The revive-by-video path on game over has no test covering what happens after the video is ready. With the device online, a first tap on the revive-by-video button readies a video, and a second tap should play it and resume the level. Nothing checks that this flow actually brings play back.

The existing revive tests cover the offline or not-ready path. There, after the first tap the revive panel stays open. When the device is reachable, ReviveVideoButton asks for a Unity video and only readies it, so the panel is still showing after a short run. The flow is probably meant to play the video on a second tap once it is ready. That should reward the revive, hide RevivePanel, clear Play.isLockedSystem and set GameManagerModel.CurrentGameState back to Playing. That is the case I need to cover.

I set Host.Reachability to a LAN connection and start a level. I set Play.TimeLeft to 0.5f and run past it so the game-over screen opens. Then I tap once, step, and assert the panel is still up. I tap again, step, and assert the panel is closed, the lock is released and the state is Playing. Whether the fake Unity video readies and completes within a 0.1f step still needs a look in the ad stubs.